In the Weibo share code, the local variables `info2` and `info3` have numbered names that say nothing about what they hold: the coroutine argument array, and the escaped status text sent in the form. Readers have to trace them to understand the upload. Give them descriptive names. Behaviour should stay exactly the same.

`toShare` packs the message and the image bytes into an object array called `info2`. It passes that array to `StartCoroutine("share", ...)` by string name. Inside `share`, the message from `info[0]` is URL-escaped into a local `info3`, which becomes the form's "status" field. The `info`/`info2`/`info3` sequence reads as though the three are versions of the same thing. In fact one is the argument bundle and one is the escaped status text. I'll rename them `args` and `status`, and `status` matches the form field it feeds.

This is a rename of locals only. The coroutine is still started by the string "share". The array order stays message first, then bytes, which `share` depends on when it casts `info[0]` and `info[1]`. The parameter `info` in `share` keeps its name, and so does `toShare`'s public signature, so callers are unaffected. There is nothing new to test. A quick check that it compiles and a share still posts the same status and picture is enough.